When one item row of a XAML table report section is too tall to fit even on an otherwise empty page, report generation keeps starting new pages instead of stopping. It should fail quickly with a clear error naming the section, so the template can be fixed.

When a row overflows, the loop removes it from the table, decrements i so the loop's i++ renders that item again, and requests a new page. The comment says both counters should start at the item rendered first on the new page. But after the decrement, i is the previous item, so curPageStartIndex and ignoreMessureIndex end up one too low. Because of that, nothing can tell that the overflowing item was already the first one on its page. If it overflows again, the loop moves to yet another page every time and probably never ends.

I set both counters to i + 1 so they hold the index that actually comes first. Then, before the decrement, I check for i == curPageStartIndex with the creator reporting no content. In that case a fresh page cannot help, so I throw a ReportingException with the section Name. I keep the HasContent condition because other content on the page may be what pushed the item over, and then a new page can still help.

The other report section has the same off-by-one when it calls CreateNewPageAndAddCurrentRow, so that call needs curPageRowIndex + 1 as well. Tests should cover three cases: an oversized single item on an empty page throws instead of hanging; the first item on a continued page is correctly seen as the page start; and normal page breaks still render every item exactly once.